When the endpoint control report generator is initialized with a filter that has no device host names, it throws an ArgumentNullException. The empty-device check that produces the proper reporting error never gets a chance to run. A missing host list should be reported through that check instead.

During initialization, the generator casts the incoming filter and then copies filter.DeviceHostNames into DeviceNames by calling ToList on it directly. If the filter arrives with DeviceHostNames null, the LINQ extension throws ArgumentNullException right there. Initialization aborts with a generic framework exception, so the empty check in GenerateReportInfo never sees the case. The existing comment even admits this ordering problem. I want a null host list to pass through as null and be handled where the other validation lives.

I could substitute an empty list instead. But leaving DeviceNames null keeps "not supplied" separate from "supplied but empty", and GenerateReportInfo's check probably already covers null. I still need to confirm that it handles null and not just Count == 0. The other filter fields are copied unchanged. A test should initialize the generator with a null DeviceHostNames and assert that no exception is thrown during initialization. It should also assert that GenerateReportInfo then reports the missing devices through its own error path.